The conversion of report data into rows of column-name-to-text cells is written twice in the tests. One copy lives in the report test helper and the other is inline in a test that reads the data source of an open report window. That test should reuse the shared conversion so the two cannot drift apart.

Right now `Sorok(RiportAlap)` does two jobs. It takes the single entry from `riport.AdatForras()`, passes its value to `LocalReport.Tablazat`, and then zips each row with the column names into a dictionary. Another test, which walks open `ReportForm` windows, needs the same row shape. It has no `RiportAlap`, only the `ReportViewer`'s `LocalReport.DataSources` entry picked by name, so it copies the `Tablazat`-plus-zip code inline. The duplication exists only because the helper's parameter is the report and not the data.

I will add a `Sorok(object adat)` overload that holds the conversion. The existing `Sorok(RiportAlap)` becomes a one-line forward that keeps the `.Single()` on `AdatForras()`, so current callers behave the same. The other test then passes the data source's `Value` straight in and drops its own copy. I considered making the window test build a `RiportAlap`, but that would be contrived. No new test is needed, because both existing paths should still produce identical dictionaries, keyed by column name.